When a pooled object leaves through the destroy path, it ignores the tighter limit that applies to objects behind the comet. It waits for the plain distance instead, so objects behind linger longer than they do through the regular position check. Also, disabling the object does not reliably cancel the pending destroy sequence.

Inside the destroy routine, the active-object check compares the squared distance from OuterComet.transformInstance to this transform against `distance` only, or passes if `_forced` is set. CheckPosition, according to the comment I want to write, holds objects behind the comet to `maxDistanceBehind`. The two paths therefore disagree, and a destroyed-but-pending object behind can outlive that limit. I'll mirror that rule here rather than invent a new one. I store the offset in `_tempVector`. If `maxDistanceBehind` is greater than -1 and the dot of `_transform.position` with the normalized offset is positive, I use `maxDistanceBehind` as the threshold; otherwise I use `distance`. The dot uses the raw position, not a direction relative to the comet. I should confirm that it really matches CheckPosition's test. The threshold is compared against sqrMagnitude as before, so I should also check that both limits are squared values. A zero offset normalizes to zero, giving a dot of 0, so that case falls back to `distance`.

OnDisable currently cancels CheckPosition and CheckAndDestroy. I suspect the repeating invoke is actually DestroySequence, so I'll cancel that instead. I still need to confirm that nothing else invokes CheckAndDestroy by name. A test should place an object behind the comet, between `maxDistanceBehind` and `distance`, and expect it to be destroyed. It should also check that disabling the object stops the sequence.